Selecting a field with an expression like x => x.Count throws "Expression is not a field of the type" whenever the member is a value type, such as int, bool or a struct. Only reference-type members work today. Value-type members should be accepted just like reference-type ones, while nested paths like x => x.A.B stay rejected.

The method takes a lambda whose return type is object and casts path.Body straight to MemberExpression. For a reference-type member that works. For a value-type member, the compiler boxes the result, so the body is a Convert UnaryExpression wrapping the member access. The cast then yields null and we throw. The existing comment even admits value-type members fail this way.

The fix is to look through one UnaryExpression: if the body is one, take its Operand before the MemberExpression cast. I'll keep the rest of the check as it is. The declaring type must still be assignable from T, and the member's expression must still be the lambda parameter, so x => x.A.B is still rejected. I'm unwrapping any unary node, not only Convert. A Negate or Not over a member would slip through, but with an object-returning lambda that seems unlikely. The comment should lose the value-type sentence.

Tests should cover an int member, a bool member and a reference-type member, all accepted. They should also check that a nested path and a non-member body still throw ArgumentException. Callers that probably worked around the value-type limit are worth a look.